The generated serializers in the ModelSerializer partial class do not build against the ProtoBuf library this project references. Every varint field (the Int32 and Int64 ids, counts, flags and result codes) names the varint wire type in a way the library does not recognise, in both the write path and the read hint. Every partial file of the serializer has the same problem. I want the serializers to compile against the library we actually ship with. The bytes on the wire must not change, because the client and server have to keep reading each other's messages exactly as they do now.

Today each scalar field in these serializers goes through the same two calls. On write, ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) is followed by WriteInt32 or WriteInt64. On read, reader.Hint(WireType.Varint) comes before ReadInt32 or ReadInt64. The fields involved include guild_id, abilityLv_id, maxAbilityLv_id, player_id, guildLv_id, memberCnt, joinSetting, flag1_0 through flag1_2, castleLv_id, profile_char_id and profile_charEv_id. The string fields use a different wire type and are not part of this.

The build fails because the WireType enum in the referenced ProtoBuf assembly probably has no member called Varint. That library spells the varint wire type as Variant. So every one of these references is an unresolved symbol, in this file and in the other ModelSerializer partials that carry the same pattern for resultCode, randomCode, charExp, playerExp, rewardGold, count, favorite_id, pveStage_id, minFault, win and others.

I can think of three ways to fix it. One is to upgrade the library to a version that spells it Varint, but that drags in API and behaviour changes well beyond this problem. Another is to replace the name with a cast of the raw numeric value, but that hides intent at dozens of call sites. The simplest fix is to use the library's own member name, WireType.Variant, everywhere. It names the same wire type, so WriteFieldHeader and Hint get the same value they were always meant to get, and the output is unchanged.

Several things have to stay exactly as they are. The field numbers, the order of writes, AppendExtensionData running last, and the last-one-wins handling of repeated scalar fields all stay the same. The existing comments about header bytes still hold provided Variant carries the varint wire-type value. Field 1 gives 0x08, field 10 gives 0x50, and any field up to 15 takes a single byte. I should confirm that value against the assembly rather than assume it.

Some behaviour the rename leaves alone. The unconditional casts of Int64? and Int32? values still throw InvalidOperationException for nulls after the header has been written. A negative Int32 still costs ten bytes on the wire.

This has to be applied consistently across every partial file of ModelSerializer, or the build keeps failing somewhere else. One partial also imports ModelData. That namespace probably does not resolve or is not needed there, so it is worth checking and removing as part of getting the whole class to compile. After that I should search the project for any remaining WireType.Varint reference in other generated or hand-written code.

A test should pin down that nothing changes on the wire. It should round-trip each affected message with known values, including zeros and negatives. It should assert specific bytes: 0x08 for field 1 as a varint, 0x50 for field 10, and a ten-byte encoding for an Int32 of -1. It should also check that unknown fields read in are written back out. Comparing serialized output against bytes captured from the current peer would catch any wire-type mismatch, and so would a reader that raises an error on an unexpected hint.